The rule miner's comments point readers at design documents by name and section number, such as RULE-TAXONOMY.md §6 and §14 and DRAWING-LANGUAGE.md §13. These references are brittle: section numbers drift, and a reader of the code cannot follow them from inside the source. The comments should stand on their own, explaining the intent directly without citing external documents or section numbers. Behaviour must stay exactly the same. Only the wording of comments and doc comments changes, so the code reads cleanly and doesn't depend on documents kept elsewhere.

RuleMiner's class summary and several inline comments carry citations like "(RULE-TAXONOMY.md)", "(RULE-TAXONOMY.md §14)", "(RULE-TAXONOMY.md §6)", "(DRAWING-LANGUAGE.md §13)" and a quoted phrase attributed to RULE-TAXONOMY.md. The surrounding sentences already say what matters. The miner separates invariants from variables using the same tolerance measure as the Conformance Critic. A note every reference carries is fixed, while a sublot rule that only some references rely on is conditional. The notes block's geometry rides the sheet-corner frame. The "any" scope keeps waiting for enough references. The citations add nothing a reader can act on in the source, and they rot when the documents get renumbered.

I'll strip each citation and reflow the sentence so it still reads grammatically. For the sheet-corner comment that means ending the first line with a colon and keeping the rest of the explanation. For the scope loop, "keeps waiting for more" can simply end the sentence. I'll keep the StandardWording mention, because it names a code identifier, not a document.

I could rewrite the comments to paraphrase what those sections said, but the existing wording already conveys the rule, so trimming is enough. The comment on the notes rule feeds into the Observed call for "learn.notes.canon", but that call, its message string and its counts stay untouched. Nothing executable changes, so no test needs to pin anything new. I'll still grep the rest of the project for remaining references to these two documents so the cleanup is consistent.